Custom enter and exit animations named in presentation attributes never play when a fragment or view is shown. Android ignores them and falls back to the default transition. The named animations should be found and used, so screens transition the way they are declared.

Right now the constructor gets the application context through Mvx.IoCProvider and calls Resources.GetIdentifier for enterAnimation and exitAnimation with the resource type "animation". Android has no resource type by that name. Tween animation XML goes in res/anim and is looked up under the type "anim" (animators use "animator"). So GetIdentifier returns 0 for every name, and EnterAnimation and ExitAnimation end up as 0 instead of a real resource id. The transition then probably does nothing. The fix is to pass "anim" for both lookups.

I'm keeping the int.MinValue sentinel for empty names, since other code likely checks for it. A name that is given but not found still comes back as 0, and whether callers handle 0 well still needs a look. A test should confirm that a known res/anim name resolves to a nonzero id and that empty names still produce int.MinValue.